The production order command handlers record document links by passing the bare numbers 0, 1 and 2 to InsertDocumentLinkAsync. Those numbers stand for production, supplies and waste documents. Their meaning lives only in nearby comments, and the comments in the two handlers word it differently ("supplies/waste" in one, "material use/scrap" in the other). Anyone reading or changing these calls has to trust the comments. The calls should name the link kind directly so they read clearly and stay consistent across handlers. The stored values must stay exactly as they are now.

At present, the forecast-based order command handler and CreateOrderByStoreCommandHandler both call unitOfWork.OrderRepository.InsertDocumentLinkAsync with an integer literal as the last argument. They pass 1 after the supplies document, 2 after the waste document and 0 after the production document. The only place that meaning is written down is in comments, and the two handlers describe it in different words. That is fragile. A typo in one literal would silently mislabel a link, and a reviewer cannot catch it without cross-checking the comments.

The fix is to pass members of the ProductionDocumentType enum under Application.Enums.Production: Supplies, Wastes and Production. Each is cast to byte, because the repository method's final parameter is probably a byte. I'm choosing the existing enum over defining constants in each handler because it gives the values one shared source. That source probably already reflects how the rest of production code talks about these document kinds. I'm casting at the call site rather than changing the repository signature so the change stays local. The repository and whatever reads the stored kind are left untouched.

The main risk is the mapping itself. I still need to look at the enum definition and confirm that Production is 0, Supplies is 1 and Wastes is 2. If any member differs, links already stored in the database would be read inconsistently with new ones. Both handlers need the using directive and all three calls swapped. A test should create an order through each handler with supplies, waste and production documents. It should then assert that the link rows carry kinds 1, 2 and 0 respectively, the same as before. The old comments can stay for now, but they are worth revisiting once the enum names carry the meaning.